The Word template editor form (FrmForWordNewAndEdit) still points at the data-item editor control in the old BiddingTemplateForWord controls namespace. It should use the shared CtrlEditDataItem from BiddingTemplateMakerNew, so this form and the new template maker run on one control and the project builds against the new layout.

The designer file for FrmForWordNewAndEdit imports WELRITEC.BiddingTemplateForWord.Controls and creates ctrlEditDataItem1 from that namespace by its fully qualified name. The form's code-behind is moving to the BiddingTemplateMakerNew side: it now imports that namespace, aliases FrmForWordMainControl to BiddingTemplateMakerNew.FrmMainControl, and takes message boxes from WELRITEC.FrmMessageBox. If the designer keeps the old control type, the form mixes two control families, and probably breaks if the old Controls namespace is dropped.

The form's own namespace stays BiddingTemplateForWord. Only the using directive and the fully qualified type in InitializeComponent change. The field declaration for ctrlEditDataItem1 elsewhere in the designer file needs the same type, or the assignment will not compile. I still need to confirm that the new CtrlEditDataItem exposes the members and events the code-behind uses. A test should open the form and check that the data-item editor loads and edits items.